Several spots in the list-table reading code, and in the doughnut chart setup, cast values to a type they probably already have: loop indices, the data count and the inner radius. These casts add noise and hide where a real conversion happens. Remove them so any cast that remains means something, without changing how records, rankings or charts are produced.

In the record-building paths, `DataCount` is cast to `UInt32` before it is stored in a local that is already `UInt32`. The column index `i` is cast to `UInt32` when passed to `CImportHelper.ListGetColItemName`. The ranking index `j` is cast to `int` when writing into `rankings`, yet the same `j` indexes `valuesArray` with no cast. This points to `DataCount` and `i` probably already being `UInt32`, and to `j` being either `int` or a `uint`, which C# accepts as an array index anyway. Each of these casts is therefore probably a no-op. I need to confirm the declared types, including the `ListGetColItemName` parameter, because dropping a cast that was really narrowing or changing sign would either stop the build or quietly change values. The `(int)` truncation of `valuesArray[j]` is a real double-to-int conversion, and its comment says so, so it stays.

The same applies in the doughnut chart code. `sDSpec.InnerRadius` is cast to `int` before it is passed to `SetDoughnutChartFleshRate`. That is only correct if the property's type already matches the setter's parameter, so I have to check both. Since behaviour should not change, a successful build plus the existing list-table and chart output checks should be enough.